Two map tests in WindowsTests seed the first continent's chest rewards on the server with the same block of code. The block builds a dictionary over the Normal, Heroic and Legendary modes and every reward tier, and each chest is unclaimed and holds 100 gold. Because it is duplicated, changing the seeded chests means editing two places that can drift apart. It also buries what each test is really about under nested LINQ. The tests should state the seeding once and keep checking exactly what they check today.

Right now two tests in WindowsTests build the same reward table for MapTypes.One inside their LogIn setup. One is the continents test, which completes tasks on stages 1 and 2. The other completes all three tasks on stage 2 and two on stage 3. Each builds the table inline. It maps the three MapModes through ToDictionary. For each mode it takes System.Enum.GetValues of ContinentRewardTier. For each tier it makes a fresh InGameRewardStatus from an 11-byte zeroed ByteStream, with RewardType set to GiftTypes.Gold and Amount set to 100. Only the stage task indexes differ between the two setups. The chest construction is identical word for word, and it has the long fully qualified type names these tests use throughout.

The cause is plain duplication. Nothing is broken, but a reader has to diff two eight-line blocks to see they match. Any future change, such as a different amount or another reward type, has to be made twice. A static method in the test class that returns the whole nested dictionary fixes both problems. Each setup then shrinks to a single assignment to ContinentRewards[MapTypes.One]. CombatTests has the same kind of cleanup, where the arena queue entry is pulled into a shared helper, so this matches how the tests are heading.

I could go further and make the method take the continent, the amount or the set of modes. Neither caller needs that yet, and the name and comment can say plainly what it returns: the first continent's chests, unclaimed, 100 gold each. Another option is one shared static instance. That is wrong here, because each chest is a mutable InGameRewardStatus that the server may update when it is claimed. Sharing one across tests, or across modes and tiers, could leak state. The method has to build new objects on every call, and building inside the tier lambda keeps one object per tier per mode, exactly as now. The ContinentRewardTier and tier set stay the same because the same expressions move unchanged. The ToDictionary and Enum calls should resolve in the helper just as they did inside the tests, since the helper sits in the same class with the same usings.

One small point is that the helper returns the concrete nested Dictionary type. The indexer assignment into ContinentRewards has to accept it, which it did before, because the inline expression had the same type. Spelling out the return type is verbose with the fully qualified names, but it matches the file's existing style. I won't add usings only for this.

No new test is needed, since behaviour must not change. The two existing tests already pin what matters. In the continents test, the first chest, earned by five stars, is claimed and gold rises by the seeded amount, and the second chest shows no claim. The second test relies on the same seeded gold. Both should pass unchanged, which shows the helper reproduces the inline table exactly.